Saved forms post their action in the "json" field, but today the action name has to match the FormAction member's spelling exactly. Clients that send "verify", "Add", or other casing fail to parse. The action should be accepted whatever its case, so that saves are recognised reliably.

Right now the form-model parsing calls Enum.Parse on formModel["action"] with the case-sensitive overload. Any action string whose casing differs from the enum member throws. The FormAction members are being renamed from lowerCamel (add, delete, unAudit…) to PascalCase (Add, Delete, UnAudit…), and new names such as Verify and Edit are being added. With the rename, every client that still posts "add" or "delete" would break. So I'm passing ignoreCase true rather than rewriting the posted values everywhere. Names that don't match any member in any case still throw, and that doesn't change.

Because the members are renamed, the switch that maps Action to a Chinese label has to use the new names: Add, Delete, Update, Audit, UnAudit. The newly added members still fall through to "unknown". Other references to the old lowercase member names probably need a look too. A test should post a lowercase action such as "verify" and check that it parses to FormAction.Verify.